The cutting optimizer can crash in two ways. When a line is 6500 wide, the debug logging assumes there are at least four parts and reads the fourth one, which throws on small orders. Separately, the sheet-generation loop can keep producing sheets that hold no lines at all. Small jobs should optimize without exceptions, and the result should never contain empty sheets.

When `LINE1.W == 6500`, the diagnostic `Debug.Log` calls read `parts[3]`, and this happens in two places: after `MakeLine` and again after the line is added to `Lines`. That is leftover debugging for one specific case. With three or fewer parts it goes out of range and brings down the whole optimization. I want to keep the diagnostic, so rather than deleting it I'll also require `parts.Count > 3` in both conditions. Then the log only runs when the index it reads exists.

In the loop that builds sheets, `GetCutSheet` is called and its result is always added to `Sheets`. If no remaining part fits, the sheet probably comes back with an empty `BasePanel.Lines`. The loop then appends useless sheets and may never make progress. I'll check `K1.BasePanel.Lines.Count == 0` before adding it and break out of the loop, so the empty sheet is not added and `Sheet_Nr` is not advanced. The loop's own exit condition still needs a look, to confirm that breaking here doesn't hide parts that were never placed. Tests should cover a run with fewer than four parts and a 6500-wide line, which must not throw. They should also cover an input where some part cannot fit, which must yield no empty sheets.